The plot-data and metadata structures are set up and round-tripped under a different method name at almost every call site. PlotData has Init, Reset, SetupDefaults and ClearValues. Meta has Init and Clear for setup, and Parse and AddFromClient for reading. Its writer is GetToClient, and PlotData's is GetToClient() too. The point count is a bare N. This makes it hard to see which calls do the same thing, and easy to pick the wrong one. I want one clear name per operation across all renderers, with behaviour unchanged.

In this forest plot renderer, the deserialization path calls PlotData.Init and Meta.Init before reading fields. Later it reads the metadata field with Meta.AddFromClient and the data field with PlotData.AddFromClient. The writing side emits Meta.GetToClient and PlotData.GetToClient(). Other renderers reach the same operations under other names. Chart presets call Meta.Clear and Meta.Parse, the contour plot uses Meta.Parse, and the bar chart and reporting code use Reset, SetupDefaults or ClearValues on PlotData and read PlotData.N. These are probably aliases, or near-duplicates that do the same thing, and that spread is the problem.

I am settling on one name per operation, not picking one of the existing names like Init or Clear, because those are ambiguous. "Init" and "Clear" don't say that arrays get allocated, and "Parse" on Meta versus PlotData would hide which format each reads. So setup becomes AllocateArrays on both structures. Meta's reader and writer become Deserialize and Serialize. PlotData's become Parse and ToDelimitedString. The count becomes PointCount. In this file the change is a straight rename. The field order is untouched: Meta still comes after the legend, then the Order fields 0..NumOrder, then PlotData, then ExtraSymbols. The Serialize side mirrors that order exactly, so saved strings stay compatible.

The other callers have to move to the new names too: ChartPresets, ContourPlotType, BarChartRenderer and the reporting bar and box code, including every N read. I still need to check that each old setup variant really did the same work before folding them into AllocateArrays. If Reset or ClearValues zeroed values differently, behaviour could shift. A round-trip test should pin this down: serialize a populated forest plot, deserialize it, and compare field by field, including the Meta and PlotData segments and the PointCount of bar charts.